The main window does not work properly when the program runs under Mono. The toolbars keep their old width after their button display style changes. The dock panel misbehaves when end users are allowed to dock windows. The current dock panel skin setup does not suit it either. The goal is for the main window, its toolbars and its docked windows to behave sensibly on Mono, so the program and its in-process UI tests can run there. Behaviour on .NET should stay as it is.

When the display style of a toolbar changes, the code sets each item's DisplayStyle and then resets ts.Location from the saved data. On Mono the strip keeps the width it had before the change, so text-and-image buttons get clipped, or icon-only strips leave gaps. The fix is to set ts.Width to GetPreferredSize(Size.Empty).Width before restoring the Location. That keeps the existing comment true: the width changes first, and only then is the location set again.

Where the edit permission of the active view is applied, the code sets AllowEndUserDocking and AllowEndUserNestedDocking from EditAllowed. It also toggles AutoHideButtonVisible on each content and calls RefreshChanges on every pane. The dock panel refuses end-user docking under Mono, so I detect Mono with Type.GetType("Mono.Runtime") and force both flags off there. On .NET they still follow EditAllowed. I drop the AutoHideButtonVisible toggle and the pane refresh loop. I expect these to stop being needed once the theme changes, but that is an inference I still need to confirm. A runtime check is simpler than a build flag, because the same binaries run on both.

In the designer setup, the dock panel gets a DockTheme.PlainTheme instead of the assembled dockPanelSkin1. The skin objects are still built just above that point, so they may now be unused and need a look. Together with the reference change in other files, the new docking library version probably wants a theme rather than a Skin, and the test tools already use PlainTheme. Tests should pin down a few things: after a display style change, a strip's width equals its preferred width; on Mono, end-user docking stays off even for an editable view; and the standard view still shows its strips and windows.